The code in this file is cluttered with redundant casts. Every hex literal in the Getinfotypes list is written with a (ushort) cast, and so is the 0x601 comparison in the loop that removes that entry. The casts add noise and hide intent, so they should go without changing behavior.

Getinfotypes is a List<ushort> built from hex constants, each prefixed with (ushort). In C#, a constant int expression whose value fits the target type converts implicitly to ushort. So 0x2 through 0x601 need no cast inside the collection initializer. In the removal loop, Getinfotypes[i] == (ushort)0x601 compares a ushort with a ushort. Without the cast, the ushort is promoted to int and compared with the int 0x601. The result is the same, since the value is well within range. The loop still removes the first match and breaks.

I am dropping the casts rather than introducing named constants, because the goal is only to reduce noise. I am not changing which infotypes are requested, or their order. Related files get the same cleanup of needless numeric casts. Since this is purely cosmetic, the existing behavior is what a check should pin down: the list keeps its eleven values in order, and 0x601 is still removed when that path runs.